The US regions targeting rule gets its request information and message helper once, when the class is first loaded, and keeps them for every later use. The label it builds can then come from a stale or wrong request context, such as another user's language. The rule should use the current request each time it is constructed.

Right now _reqInfo and ekmsg are static fields set by static initializers. The request information is fetched from ObjectFactory.GetRequestInfoProvider() exactly once, when the type is first touched, and the EkMessageHelper built on it lives for the life of the app domain. The parameterless constructor passes ekmsg.GetMessage("lbl us regions") to the base class. So the localized label reflects whichever request happened to trigger the type's initialization, not the request creating the rule. If the type is first touched when there is no usable request context, the type initializer may even fail, and that failure would stick for the type.

The smallest fix is to turn both members into static getters. Each access then fetches fresh request info and builds a new helper. Names and call sites stay the same, including the base(...) call, so nothing else needs editing. Building one helper per construction costs little. Making the members instance members would not work, because ekmsg is used in the base-constructor argument, where instance members can't be reached. A test should construct the rule under two request contexts with different languages and check that each gets its own label.